When object discovery finishes, the download information we publish holds only the presigned URL. The object's size is not included, so downstream consumers cannot see how large the object is. We want the download information to carry the object's size too.

Right now the discovered-object handler here builds a RestDownloadObjectInformation from nothing but the presigned URL returned by _presignedUrlService.GeneratePreSignedUrl. It then publishes an ObjectDiscoveryFinishedEvent with it. The objectInformation we already have in hand carries a Size, and that value goes into the event as part of objectInformation. The download information itself, though, has no size. I am making the download information carry it, which probably means RestDownloadObjectInformation gains a size constructor parameter.

I am passing objectInformation.Size right where the object is constructed instead of having consumers look it up again. That way the value comes from the same discovery pass. Every construction site has to change together: the Alibaba, Google Cloud and Azure discovery handlers, plus the download-information retrievers, which should use objectDownloadMetadata.ObjectSize instead. I still need to check the other places that construct or deserialize RestDownloadObjectInformation. A test should assert that the published event's download information holds the discovered object's size next to the URL.